If a stop request arrives while the watchdog is in its recovery wait after putting the fan into MANUAL, the fan can stay in MANUAL. The log still says the tool is returning the fan to AUTO control. The stop path should always put the fan back in AUTO mode before exiting. Otherwise a stopped watchdog leaves the fan stuck at the recovery PWM with nothing managing it.

In the recovery flow, after MANUAL is applied, WaitForCancellation(cancellationToken, settings.RecoveryWaitMs) returns true when a stop arrives. The code then logs the "returning to AUTO" message and calls TryExecuteOnce for SetAutoRpm, but it passes the same cancellationToken. By that point the token is already cancelled, so TryExecuteOnce probably bails out before running the AUTO switch, and the fan stays in MANUAL. The fix is to pass CancellationToken.None for this one call. I'll add a comment saying why, so nobody "fixes" it back. I prefer this over making a fresh linked token or a timeout token: the switch is a single best-effort attempt, and there's nothing left to cancel it. I still need to check whether other post-cancellation cleanup calls share the same pattern.

For the test, I load FanWatchdogTool.Program.Main by reflection and set SUSI4_FAN_RPM to 0 to force recovery. I run Main on a thread and poll SusiFanControlGetConfig(0x22000) until Mode is 2 (MANUAL). Then I invoke Main with "--stop", expect 0, and join the thread. Finally I re-read the config under SusiLibInitialize/Uninitialize and assert Mode 3 (AUTO). The environment variable must be cleared in a finally block so other tests aren't affected.